In each bank integration class, the local holding the bank's integration id is named `engridbanka`. The name is unclear and does not match the `EntegrasyonId` column it is compared against. It should be renamed consistently in every bank class so the lookup reads plainly, with no change in behaviour.

In this bank's sync method, a string local set to "23" is compared against `Bankalar.EntegrasyonId` together with `sirketkodu` to find the bank row. Its name, `engridbanka`, is unclear and says nothing about that column. I want it to be `entegrasyonId`, so the lambda reads as matching the integration id directly. The same pattern repeats in the other bank classes with ids such as "2", "19", "31" and "49". I'll rename it across all of them rather than only here, so the classes stay uniform. Each declaration is method-local, so the rename cannot clash with anything outside.

The value, the company filter and the `FirstOrDefault` call stay as they are. So does the existing risk that `bankalb` is null when no row matches. That risk is outside the scope of a rename. Other bank files that change alongside still need a look to confirm none keeps the old name. A test only needs the lookup to return the same bank row as before for id "23" and the given company.